The form-model code and the main window code are full of casts that do nothing. Loop indices that are already `int` are cast to `System.Int32`. The result of `Form.Copy()` is cast again to `Form`. Values are cast to `object` before being assigned to object-typed properties. These casts make simple lookups hard to read and hide the few casts that actually matter. I want them gone, with every lookup, removal, copy, tab tag and tooltip behaving exactly as it does today. The point is readability, not a change in behaviour.

The form-model class holds its forms in `formList` and searches it in many small loops. Some find a form by FormNo and MultNo, some by SerieNo with an internal or external enclosure number, and some find first, last, next or previous values. Every loop indexes with `formList[(System.Int32)i]`, and all but one declare `i` as `int` in the loop header. That cast converts an int to an int, so it only adds noise. The clone method does `(Formlist[i] as Form).Copy() as Form`, and the trailing `as Form` is redundant as long as `Copy` is declared to return `Form`.

The cause is plain accumulation: casts written defensively or copied from loop to loop. Elsewhere the main window does the same kind of thing. It casts to `object` before assigning to `ScreenTip.Header`, `ScreenTip.Description` and `ToolTip`, and before passing a string to `Clipboard.SetData`. All of these take `object`, so the conversion happens implicitly anyway.

I am keeping the `(Form)` casts on `formList[i]`. The list probably stores elements as `object`, so those casts still do real work. The loops themselves invite a bigger cleanup: a typed `List<Form>`, `foreach`, or LINQ queries in place of the repeated min/max scans. I am not doing that here. It would touch the collection's type, other code that adds to it, and iteration semantics such as `RemoveForm` stopping after the first match. This change should be mechanical, so a reviewer can see that behaviour is untouched.

Two spots need care rather than blind deletion. First, I have to confirm that `Form.Copy()` returns `Form`. If it returns `object`, dropping `as Form` will not compile. Second, the tab item's `Tag` is a boxed value that other code unboxes with `(Int64)`, as the comment beside it says. Removing the `(Int64)` cast is only correct if `(formNo * 1000000 + (iPage - 1) * 5000) / 1000` is already a `long`. Probably it is, because `formNo` is a long. If that expression were `int`, the Tag would box an Int32 and the later unboxing would throw at runtime, and the compiler would not catch it. I will check the declared type of `formNo` before touching that line. The arithmetic itself is unchanged: 12 gives 12010 for page 3, and the division stays exact.

The comments in the file describe behaviour the change must not affect, and they still hold. The removal method deletes only the first matching form and breaks, leaving duplicates for later calls. The FormNo-only match returns the first copy in list order. No condition, comparison or bound in any loop changes. Only the cast expression inside the index does. Other files change along the same lines, and each removed cast there needs the same check: the target type already accepts the value, and no boxing type changes.

Tests should show that nothing moved. Cloning a model should give a new model with separate `Form` instances but equal field values. Removing by FormNo and MultNo with duplicates present should remove exactly one form per call. The find, first, last, next and previous helpers should return the same values as before on a fixed list, including when the list is empty. A test that builds a tab for a known formNo and page should unbox the Tag as `Int64` without an exception and get the expected encoded number.